When the live social-media triggers run for a single member, they refresh that member's Twitter counts and then refetch followers for every account. Nothing fetches the member's own following list. The live run should store that one account's followers and following, so a newly added member's data is complete right away.

Today Main's live branches call fnGetTW_CNT_ID for the member's AutoId and then fnGetTW_FOLLOWERS(), which takes no id and so walks all accounts. The counts call duplicates work done elsewhere in those same branches. The following list is never fetched on the live path. I'm adding two per-id methods built on fnForIdRows with the SELECT_SM_TW_ID_FLWR query, following the pattern of the neighbouring per-id methods. The followers one passes function code "100" and hands the row to fnGetTweetsFollowers. Its columns are screen name, last update, M_ID, account and e-mail, so the e-mail (arrRow[4]) and M_ID (arrRow[2]) go in the right argument slots. The following one passes "11" and feeds fnGetMedia's result to XMLProcessor.GetTweetsFollowing1 with a prepared client. This mirrors the crawler's job for function 11 rather than inventing a new path.

I swap the calls in all four trigger branches of Main. The live test should seed TW_FOLLOWER and TW_FOLLOWING records for the member. It should clear SM_TWITTER_FOLLOW and SM_TWITTER_FOLLOWING first, then check that both tables fill for that AUTO_ID. The existing fnGetTW_FOLLOWERS test now builds its record with the shared Friend helper.